The brand cache in Dalnetix.Product.Service.ET is not thread-safe for writes. Setting an entry or removing one can race with concurrent reads, which hold a lock, and this can corrupt the underlying dictionary or throw under load. All cache mutations need to be serialized with reads.

Right now GetIm takes the m_sync lock, but SetIm writes into GetCachedData() with no lock at all, as its own comment says. Remove calls GetCachedData().Remove(key) with no lock either. If the cached collection is an ordinary dictionary, a write or remove that runs while another thread reads or writes can break its internal state. The fix is to take the same m_sync lock around both mutations, so every access to the dictionary goes through one monitor. The cacheonly parameter of Remove plays no part here, and Remove still returns the dictionary's result from inside the lock.

I could switch to a concurrent dictionary, but that would change what GetCachedData returns and possibly its callers, and GetIm already relies on m_sync. Reusing the lock keeps this change local. Get and any other accessors still need a look to confirm they also go through m_sync. A useful test runs many parallel SetIm, Remove and Get calls on overlapping keys, then checks that nothing throws and the final contents are consistent.